The object chooser in the editors library has no test. In the propagation wizard's model page, the user picks a propagation model from the drop-down and expects the parent object's property to be set to that choice. Nothing checks this today. If the chooser stops writing back to the parent, or writes the wrong object, the wizard would quietly keep the old model and nobody would notice until a study gives odd results. I want a regression test showing that picking a named entry from the chooser leaves the parent's property holding an object with that name.

The test class currently covers only the 2D map: the lat/lon to pixel transform, panning and zooming. The chooser path is not exercised anywhere. That path is `CategoryObjectEditorBase`, used through `PropagationPropertiesEditor` with `IntroduceThroughParentObject(parent, propertyName)`. I want a test that builds the same setup the wizard uses. That means a UHF `Band`, with `DefaultPropagationObjectsManager.Instance` initialized for that band. From it I build a `MacroPropagationStudy` and take the first `PropagationMatrixDescriptor` from its defaults via `GetFirtsObject` (the name is spelled that way in the API). I then hand that descriptor to the editor under "PropagationModelProperties".

The awkward part is driving the selection. Opening the drop-down and clicking an item would need a shown form and real input, which is fragile in a headless test run. What the drop-down does when an item is picked is narrower: it assigns the item's `Value` to the bar item's `EditValue`. So I reach the private `m_ObjectSelectorComboBox` and `m_ComboBoxEditItem` fields on `CategoryObjectEditorBase` by reflection. I find the entry whose `Description` is "Chart Based" and set `EditValue` to its value. This ties the test to private field names, which is a real cost. Still, it tests the write-back logic rather than DevExpress's click handling, and that is the part I care about.

I use `Single` on the description on purpose. If "Chart Based" is missing or appears twice, the test should fail there rather than pick an arbitrary entry. The assertion uses `ObjectHelper.GetObjectName` on `descriptor.PropagationModelProperties`. That pins down that the parent's property now holds the chosen object, identified by name, which is what the user sees. The test needs the extra usings for reflection, LINQ, the DevExpress editor types and the propagation libraries. I'll also widen the class comment to mention the object chooser. The editor is disposed through `using`.